The enchant window's validation pops up an "ERR_ENCHANT_COUNT" message box whenever the candidate item's stack is too small. It does this even when the caller asked for silent validation. It should stay quiet in that case, the way the level and cost checks already do, so background checks don't produce unexpected popups.

In BuildingEnchantWindow's validation, the scroll-count check asks MyUIManager.instance.GetEnchantScrollNeedCount for iRequireCount using m_CandidateItem.m_ObjectType and m_ParentAI.Level. If iRequireCount is greater than m_CandidateItem.m_Stack, it builds the localized ERR_ENCHANT_COUNT message, calls CreateMsgBox, and returns false. It ignores bShowMsg. The comment next to it says the level and cost checks respect that flag, so this check is the odd one out. Any caller that validates silently, probably to refresh button state, still gets a popup.

The fix is to wrap only the message-box creation in bShowMsg and keep returning false either way, so the validation result stays the same. Skipping the check when bShowMsg is false would be wrong, because validity must not depend on whether messages are shown. The stale comment goes away. A test should check that an insufficient stack with bShowMsg false returns false and creates no message box. With bShowMsg true it should return false and show the formatted count message. An exactly sufficient stack should not fail this check.